In the cash-flow leg splitting code, the local variable names say the opposite of what they hold. `cashCredit` holds the cash-account lines, `cashDebit` holds the non-cash lines, and `unrelatedDebit` holds the non-cash lines that are not excluded. A comment currently warns readers about this. The names make the netting and proportional-allocation logic hard to follow and easy to break when someone edits it. The variables should have names that describe their contents, the warning comment should no longer be needed, and the behaviour should stay exactly the same.

Right now the method first filters `lines` with `sg.IsCashAccount` into `cashCredit` and with `sg.IsNonCashAccount` into `cashDebit`. It returns an empty `legsDelta` if either list is empty. It sums debits and credits over the cash lines, and it narrows the non-cash lines with `sg.IsNotExcludedMeta` into `unrelatedDebit`. `useTarget` is then the non-excluded set, or all non-cash lines if that set is empty. Later, `AddProportionalLegs` spreads `pDelta` over the net-credit-positive non-cash lines and `nDelta` over the net-debit-positive ones. None of these names says what the list holds. "Credit" and "debit" in the list names read like sides of a posting, and that clashes with the real `debitSum` and `creditSum` computed right next to them. The only thing keeping readers from being misled is a comment that admits the names are wrong.

I'm renaming rather than reordering or restructuring the code. The confusion is purely lexical, and the predicates already say what each list is. So I'm picking `cashLines`, `nonCashLines` and `nonExcludedNonCashLines` to follow `IsCashAccount`, `IsNonCashAccount` and `IsNotExcludedMeta`. I'm deliberately not renaming `debitSum`, `creditSum`, `useTarget`, `pDelta` or `nDelta`. Those either already describe what they hold or belong to the netting logic further down, which I'm not touching here. Once the names are accurate, the "despite the names" comment has no job left, so I'm dropping it. I'm keeping the comment about non-excluded lines deciding the netting rule, because it still explains real logic.

I need to update every use inside the method: the early-return check, the two sums, the `useTarget` choice, and the two `AddProportionalLegs` calls that filter by `IsNetCreditPositive` and `IsNetDebitPositive`. I also need to look at the part of the method I haven't reread, between the `useTarget` assignment and the `pDelta` check and after the legs are added. It probably refers to the same locals, and any reference I miss there would fail to compile. These are locals, so nothing outside the method should be affected.

Behaviour must not change. Existing tests for this method should pass without edits. The cases worth confirming are the early return when there are no cash or no non-cash lines, the fallback when every non-cash line is excluded, the one-sided versus mixed-side netting, and the deltas just above and below the 0.0000001 threshold.